The web spreadsheet slicer control picks its picker by `DimensionSlicerType`, but it still refers to old member names (`ComboEx`, `TreeEx`, `MemberButton`) that the slicer type enum no longer uses. Slicers of those kinds need to get the right combo, tree or button picker again so web reports render them correctly.

The switch on `m_Slicer.SlicerType` sends `ComboBox` and `ComboEx` to `CreateComboPicker`, `DropDownTree` and `TreeEx` to `CreateTreePicker`, and `MemberButton` to `CreateMemberButtonPicker`. Other code that uses this enum now uses names such as `DropDownList`, `ComboTree`, `Listbox`, `MemberSelector`, `TreeviewListbox` and `Buttons`. So this file probably no longer builds, and it does not map the current types. I plan to route `DropDownList` with `ComboBox` to the combo picker, `ComboTree` with `DropDownTree` to the tree picker, and `Buttons` to the member button picker. I'm keeping the existing case groupings and only renaming the labels, rather than reorganising the switch.

The `Listbox` case and anything below it needs a look to confirm those names still exist. A test should build a slicer of each of `DropDownList`, `ComboTree` and `Buttons` and check that `Control` comes from the expected Create method.